The results code in the main form is very hard to follow because its names say nothing about the data. The peak result is called `dataToCahrt`. Force data travels as `pressureData`, displacement as `temperatureData`, and crossing times and indices sit in fields named `peakValue`, `averageValue`, `pointIndex` and `trialCount`. Many arrays are just `doubleBuffer01` to `doubleBuffer12`. Anyone reviewing the impact calculations has to reverse-engineer every variable first. I want the names throughout the acquisition and results code to describe the physical quantity or role they hold. Nothing computed or displayed should change.

`UpdateResultsDisplay` finds the acceleration peak and derives total force and a capacity ratio. It then searches one series for lower and upper crossings around the peak and refines them with `FindThresholdIndex`. It slices a residual series and a scaled series between the two crossing indices, plots them, marks the residual peak, and integrates compression and expansion work. The logic is coherent, but the names are not. The series searched for crossings is the force series yet arrives as `pressureData`. The one shifted in `ComputeResidualSeries` is displacement but is called `temperatureData`. The series passed to `FindThresholdIndex` as `forceData` is really a force rate. The crossing times live in `peakValue` and `averageValue`, and the crossing indices in `pointIndex` and `trialCount`. None of those names matches what the field holds.

I'll rename by meaning and keep every expression and its order intact. The parameters become `velocityData`, `displacementData`, `forceData` and `forceRateData`, in the same positions as before, so callers passing arguments positionally still line up. The fields become `lowerCrossingTime`, `upperCrossingTime`, `lowerCrossingIndex` and `upperCrossingIndex`. The local peak arrays become `peak` and `residualPeak`. `xDatatoDraw` and `scaledPressure` become `residualSeries` and `scaledForce`. I'd rather not restructure or extract helpers here. A pure rename is easy to verify as behaviour-preserving, and mixing in logic changes would defeat the point.

The trickiest part is the field shift. The current `displacementSeries` actually holds velocity, so it becomes `velocitySeries`. The current `cumulativeDisplacement` then takes the freed name `displacementSeries`. Both field declarations, both buffer-allocation sites and the curve setup that feeds `pointList13` and `fourthPanePoints` must move together. Otherwise a graph or the threshold search silently reads the wrong array while everything still compiles.

The same pattern applies to the other buffers:
- `accelerationScaled` becomes `forceSeries`.
- `doubleBuffer11` and `doubleBuffer12` become `forceRate` and `filteredForceRate`.
- `doubleBuffer10` and `doubleBuffer04` become `filteredAcceleration` and `trimmedAcceleration`.
- `doubleBuffer01` and `doubleBuffer03` become `unfilteredSeries` and `filteredSeries`.
- `errorCount` becomes `seriesLength`, since it is the end index `TrimSeries` uses.

`doubleBuffer09` I'll leave for now, because I'm not yet sure what it carries. Every other reference to the renamed fields, such as wherever the crossing fields and `seriesLength` are read elsewhere, still needs a look. I'll also bring the comments in `ComputeResidualSeries` and `UpdateResultsDisplay` in line, including the worked example in terms of displacements and forces.

Existing edge behaviour stays exactly as it is, and I won't touch it in this pass. A crossing index of 0 still makes `timeAxis[lowerCrossing[0] - 1]` read index -1. A zero capacity or area still gives infinity, and non-numeric text still throws. Renaming must not move any of those points.

For tests, the important catch is that the tests reach private state by string through reflection helpers. The existing `form.Set("errorCount", 5)` will not fail at compile time and must become `"seriesLength"`. I should grep the tests for any other old field names used as strings. Beyond that, a test should feed `UpdateResultsDisplay` fixed arrays and check that every text box and both crossing times come out the same as before. It should also confirm `ComputeResidualSeries` still returns -8 for the documented example of displacements 20 and 23, forces 0 and 50, divisor 10 and factor -1.